The setter for the unlimited usable resources toggle hard-codes 99999 and 1000 for each resource. These magic numbers are hard to find and easy to get out of sync. Name the two values so they read clearly, and tidy the availability check. Behaviour must not change.

When `unlimitedUsableResources` is set, the setter builds a fresh `UsableResources` with literal values: 99999 for resourceA, resourceB and resourceC when unlimited, and 1000 for each when limited. Each literal is repeated three times in an expression, so changing a value means editing several places. I'll replace the literals with two named class constants, one for the unlimited amount and one for the limited amount, keeping 99999 and 1000. Other code may also use these numbers; that still needs a look, but I won't touch it now.

In `AreUsableResourcesAvailable`, the temporary `enoughResources` only holds `remainder.allNonNegative` before it is returned. I'll return the expression directly; the logic stays the same. A test should check that switching unlimited on gives 99999 for each resource and switching it off gives 1000 for each. It should also check that availability is still true when unlimited, and that in limited mode it follows the sign of the remainder.